The equation classes for EN 1993-1-8 (bolted end-plate checks) look up the display names of their symbols through NomenclatureBEP.DisplayName, but they pass values from the shared Nomenclature enumeration. The end-plate symbol set should be owned by and referenced through NomenclatureBEP. Then the display-name helper and the symbols it understands stay together, and the shared enumeration is no longer the source for this module.

This equation logs the web-shear reduction factor omega_1 (Table 6.3) using b_efftwc, t_wc and A_vc. It should use the end-plate symbols, and the logged formula text and values must stay exactly as they are.

Right now the omega_1 equation builds its log entry in two branches. One applies a TimesFactor and one does not. Both pass Nomenclature.omega_1, Nomenclature.b_efftwc, Nomenclature.t_wc and Nomenclature.A_vc into NomenclatureBEP.DisplayName. The format strings, the placeholder indices, the ToSmartString calls for the values and the "pt.1-8 Table 6.3" reference with EQuationPriority.Low are all correct. Only the source of the symbol identifiers is wrong. NomenclatureBEP is the class that turns symbols into display text, but the keys it receives come from a separate, general enumeration.

The cleaner arrangement is for NomenclatureBEP to carry its own nested symbol type, SymbolTypeBEP, and for every end-plate equation to reference symbols through it. I could add a using alias or keep a forwarding Nomenclature type. That would leave the call sites untouched, but it would hide where the symbols really live, and the coupling I want to remove would survive. So I will fully qualify each argument as NomenclatureBEP.SymbolTypeBEP.X.

This is a mechanical rename, but it is spread across many equation classes. The omega_2 variant, the Lambda_p (Eq. 6.13c), e1 and M_pl_1_Rd equations all follow the same pattern, and there are probably more. Each member name I reference has to exist on the new type with the same spelling: omega_1, omega_2, b_efftwc, t_wc, A_vc, Lambda_p, b_1, d_wc, f_ywc, E, e1, d_0, M_pl_1_Rd, Suml_eff3, t_f, f_y and gamma_M0. DisplayName probably needs its parameter type changed to accept the nested enum. Any other callers of DisplayName, and any remaining uses of Nomenclature in this module, still need a look. The compiler will flag whatever I miss.

Nothing about argument order or count changes. That matters because the format strings rely on positional placeholders: {6} through {13} in the plain branch here, and {6} through {14} when TimesFactor is included. A test should render both branches of this equation with known b_efftwc, t_wc and A_vc values. It should then assert that the logged string is byte-for-byte identical to what it was before. In particular, the display names for omega_1, b_efftwc, t_wc and A_vc must come out unchanged. The same snapshot approach applied to the sibling equations would catch any symbol whose display mapping shifted during the move.